When a non-USB port is configured for the Daruma printer, the value is always prefixed with "COM". Someone who passes a full port name such as "COM3" therefore ends up with "COMCOM3" written to both the DUAL and SAT printer port settings, and the printer cannot be reached. A full COM name should be accepted as is, and a bare number should still be turned into "COMn".

Right now the non-USB branch sets ComunicacaoUSB to "0" for DUAL and SAT\IMPRESSORA, then writes "COM" + Porta to both PortaComunicacao keys through AlterarXmlDaruma. That only works when Porta is a bare number. Callers that naturally pass "COM3", or "com3" in lowercase, get a doubled prefix. The "usb" check already ignores case, so I want the COM check to behave the same way. I'll check once whether Porta already starts with "COM", using InvariantCultureIgnoreCase. If it does, I use it unchanged. If not, I prepend "COM". I build that string a single time so both keys always get the same value.

I'll also update the comment on the branch to describe the new rule. Some edge cases still need care. A lowercase "com3" is written exactly as given, not uppercased, which I expect Daruma to accept but haven't confirmed. Anything that begins with "COM" passes through untouched, even if it isn't a valid port name. The empty-Porta path, which leaves the port keys alone, is not affected here. Tests should cover four inputs: "3" becomes "COM3", "COM3" stays "COM3", "com3" stays "com3", and "USB" still selects USB.